The hero sorting and compose-preview code is hard to read and review because its local variables have names that say nothing about what they hold. Generic names like num, num2, num3, component2 and userHeroData2 are used for things such as the next rarity, the preview level, total exp and stat gains. Anyone checking the level-up or evolution preview has to trace each value back to see what it means. I want these locals to have names that describe what they hold, so the logic can be read directly. On-screen behaviour must stay exactly as it is.

Today the code works, but the meaning of its values has to be worked out from context. SortWorkHeroCompose.CompareFunc fetches an ItemIcon from each transform, calls them component and component2, and orders by SvData.category, then by SvData.id. Icons come before non-icons. SortWorkHeroSortieSelect.CompareFunc puts two SvUserHeroData records in userHeroData and userHeroData2. It then computes num and num2, each 1 when that hero's color matches m_ship_color, and returns num2 - num so the matching hero comes first. In ComposeBaseHero, the evolution preview stores the possibly incremented rarity in num, the next rarity's data in svHeroRarityData2, and the cannon skill and interval gains in num2 and num3. The exp preview uses num for the summed exp, num2 for the preview level, and num3 and num4 for the cannon gains. The crew slot code uses num for rarity minus evolve_count.

The problem is only readability. The comments already explain the intent, but the expressions still read as "num < req_exp" or "num2 - num". Reusing the same generic name for different things makes it worse. num is a rarity in one method, total exp in the next, and a base rarity in the third.

I will only rename locals and leave the structure alone. The two cannon computations in each preview method are near duplicates, and the rarity-data lookups repeat, so pulling them into helpers is tempting. That would change call shapes and add risk to code whose behaviour I want frozen. The sortie comparer's 0/1 ints could become bools, but then the subtraction that sets the order would need rewriting, so I keep them as ints. For the new names I use snake_case, which matches fields like hero_id, cannon_skill and levelcap already used here.

I have to check each new name against the parameters and existing locals in its method. CompareFunc already has a and b, so icon_a, hero_a and a_matches do not collide. The preview methods already have hp, atk, cannon_skill, cannon_interval, exp and ready, and the new names avoid all of them. cannon_skill_add and cannon_interval_add appear in two methods, but each lives in its own scope, so that is fine. I keep svHeroRarityData as is, since it refers to the current rarity and reads correctly. One naming caveat: when ready is false, next_rarity actually holds the current rarity. The name describes the preview target rather than strictly "rarity + 1". I accept that, because the comment right above it explains the ready switch. first_rarity is a reasonable name for rarity minus evolve_count, assuming each evolution adds one rarity. I should probably confirm that assumption with the evolve logic elsewhere before settling on it.

Nothing outside these methods can see the locals, so no other code needs to change. The comments refer to concepts, not variable names, and stay valid.

Since behaviour must not move, tests should pin down the existing outputs. Compose sorting should order by category, then id, with icons ahead of non-icons. Sortie sorting should put color-matching heroes first, and with ship color 4 it should fall through to the base order. The exp preview should give level 6 for a level 5 hero whose requirements are 100 and 250 and whose summed exp is 180, and it should clamp to levelcap when the exp covers every level. The gain labels should be empty for zero or negative gains and show a leading plus otherwise. The rarity preview should return early when the rarity is below 1 or at least 7.